Pin groups are edited in their own editor control, which is a near-copy of the relay group editor and has to be kept in step with it by hand. Pin groups should be edited by the same control as relay groups. Its tabs and select-all boxes should read DUT pins, system pins and pin groups, and it should read and write pin references instead of relay references. Separately, on Mono the list columns in this editor do not widen to fit their items, so names get cut off. The columns should size to their contents there too.

RelayGroupEditor.Populate takes the node's name and looks up its entry in pinMapEditingModel.RelayReferences. It fills three list views: site relays, system relays, and the relay groups minus the group being edited. It records every candidate in mAllRelayReferencesInOrder. On apply it calls AddAndRemoveRelayReferences and intersects that ordered list with mRelayReferencesToAdd, so new references keep the model's order. The field factory builds a separate PinGroupEditor for NodeFields.PinGroup, and the populate switch has its own case for it. That editor follows the same pattern with different sources and different list names: the test refers to dutPinListView and systemPinListView.

Only four things differ between the two editors: the three source collections, which reference map is read, which node-editor method applies the change, and the labels. So I'll give RelayGroupEditor an internal constructor that takes whether it edits a pin group. It chains to the default constructor so InitializeComponent still runs, stores the flag in a readonly field, and swaps the tab and checkbox texts to "DUTPins", "SystemPins", "PinGroups" and their SelectAll counterparts. The factory calls Translator.TranslateControlsText right after construction, so those keys get translated the same way the relay labels do. I considered a shared base class with virtual accessors for the sources. Since the only differences are which collections and which method, that is more structure than a boolean needs. Keeping two classes is the duplication I'm trying to end.

In Populate I choose siteRelays and systemRelays once. I use the same locals both for the list views and for mAllRelayReferencesInOrder, so the order used at apply time always matches what is displayed. The lookup goes to PinReferences or RelayReferences depending on the flag. The name of the edited group is still removed from the group list, which matters equally for pin groups because a group must not reference itself. relayReferencesSet can stay null when the lookup fails, as it already does for relays. The apply path branches: pin groups go to AddAndRemovePinReferences, relays to AddAndRemoveRelayReferences. Both get the same intersect and delete set. The existing member names stay relay-flavoured. Renaming them all would touch much more, so a comment on the flag will explain the pin meaning instead.

For Mono, I'll call AutoResizeColumns with ColumnContent at the end of PopulateList, after the items are added and before mPopulatingList is cleared. The comment will say why: Mono does not size a width -1 column to its items. Running it on every populate also covers lists whose contents change between nodes.

Elsewhere, the factory's RelayGroup and PinGroup cases fall through to one branch that passes field == NodeFields.PinGroup. The PinGroupEditor populate case goes away, and the PinGroupEditor class itself can probably be deleted once nothing references it. I still need to check whether anything besides these two switches uses it. The pin group test has to look up siteRelayListView and systemRelayListView, because those are now the control names in both modes.

The test should select pin group G1 and check SYS in the system list. It should check that VDD in the DUT list stays unchecked. Then it should assert that PinReferences["G1"] is exactly SYS and that the controller's XML contains a PinReference element for SYS. That pins down that pin-group edits reach the pin model and not the relay model. A relay group test should keep confirming that relay editing is unchanged.